The comments above several test methods begin with labels like "J3:", "J4:", "J6:" and "J9:". These labels mean nothing to someone reading the tests on their own. The comments should simply describe the behaviour each test checks, so readers are not left wondering what the codes refer to.

In the PlayerTests class, each test method has a one-line comment above it saying what the test covers. Three of them carry a prefix: "J3:" on KeysMoveThePlayerAwayFromTheCameraAndTheCameraFollows, "J4:" on RightDragTurnsAndTiltsAndTheWheelZooms, and "J6:" on KeysSwitchTheWeaponSlot. The power-up test in another test file has "J9:". The labels probably point to an outside list of requirements. Nothing in the tests explains them, so to a reader they are noise. The gaps in the numbering also make it look as if J5, J7 and J8 are missing.

I'll drop the prefix and keep the description, capitalising the first word where it now starts the sentence ("A right drag…", "A pickup…"). I considered explaining the labels instead, but that would keep the tests tied to something they don't contain. This change touches comments only, so test behaviour stays the same. I should still search the rest of the test project for other "J<number>:" comments so the cleanup is consistent.